UsingOnFirst keeps its resource alive when a subscriber unsubscribes before the source terminates, for example after Take(1). The resource is only released on error or completion, so early disposal leaks it. It should also be released, exactly once, when the subscription is disposed.

Right now UsingOnFirst hands back the raw subscription from self.Subscribe. The resource is created on the first value and disposed only in the error and completion handlers. The comment there says outright that unsubscribing does not dispose it. With a Subject feeding Take(1), Take disposes upstream after the first value and the source never completes, so the resource is never disposed. I'll wrap the subscription in a CompositeDisposable alongside a Disposable.Create that disposes the captured resource. That is simpler than pulling the logic into a custom observer class.

Disposal can now come from three paths: error, completion, and unsubscribe. Any two of them could race or follow one another, so each path should swap the field to null with Interlocked.Exchange and dispose only what it gets back. That gives exactly-once disposal. The null check before the swap in the error and completion handlers still decides between the try path and the plain forward. The doc summary and the handler comment need updating too. The test should subscribe through Take(1), push one value, and assert that the value was received and that the disposed count is exactly 1.